Contest mode now has tests only for the lobby's contest list and for each game's contest spin. The rest of the flow has none. That covers signing up and paying the fee, what happens when the player can't afford the fee, how spins move contest coins and score, the end-of-contest screen, the periodic standings refresh, friend invites, and the records board with its gemstone prizes and exchange. Any of these can break without anything noticing. I want tests that drive each of these paths through the real UI against the test server, so contest regressions are caught.

The shared `Join` helper opens the contest list, picks the contest whose `ContestGame` matches the requested game, and invokes its button. It then waits and clicks `startMsgPanel/starBtn`, so every test begins with the start panel already dismissed. That suits the existing per-game spin tests. It gets in the way of checking what the start panel shows right after signing up: the game name and the contest coins the player starts with. So I'll stop `Join` after the wait and leave the panel as it is. The new spin tests click `MainGame/spinBtn` directly. I still need to confirm that a spin goes through while the start panel is up, and that the existing per-game test doesn't rely on the panel being closed. If it does, that test clicks `starBtn` itself.

For sign-up, the test pins down four things. The player's coins drop by the 10,000 fee. `Fantasy.instance.isContest` is set and the active scene is "gamescene". The total bet shows the one-time bet of "10,000". The start panel and the coins label both read "100,000". The failure case sets the first contest's fee to one more than the player's coins and clicks the item. The test expects "Not enough coins. Go to the shop?", expects no 11001 to reach the server, and expects the scene to still be "lobby".

The spin test queues a named grid with three 1s on the top line. At a line bet of 10,000 / 25 that pays 5×, so the win is 2,000. The checks: the client sends 11999 and never the normal 10001 spin, the entry's `ContestCoin` drops to 90,000, and `WinCoin` is 2,000. The labels read "90,000", "2,000" and "2K" in the first players row, and the player's own coins don't move. For the end case, I set the event's `EndTime` to `State.Now - 1`. The spin should then show the end panel with a score of "0" and leave `ContestCoin` at 100,000. Clicking `TournamentBtn` should return to the lobby with the contest window present.

The standings test counts 11004 requests. There should be one on entry and a second after waiting 91 seconds. Before the wait, the test adds another account's entry with a 5,000 win, so the refresh visibly reorders the rows: "5K" on top, and the player second with "0" and rank "2".

The invite test runs in two sessions sharing a state file. Ann signs up, adds bob as a friend, and clicks invite on the second players row, which should send 11008. After disposing her run, bob logs in. He should see "Guest100001 invites you to a tournament", and following it should put him in contest mode for game 1. The event then has two entries, and his `signUpInfo.ContestEventID` matches the event.

The records test sets the entry's contest coins to exactly one bet and queues a losing grid, so the next spin ends the contest. From the lobby's board, the row should show rank "1/1". The lucky button should reveal and credit 200 gemstones, and the results list should show the player with a 200 prize. Claiming from the bottom UI opens the exchange panel with "MINI". Exchanging should leave 100 gemstones, add 50,000 coins, and update the JP label to "100". These numbers come from the test server's rules, so I'll check them against its configuration before trusting the assertions.